The store tests still build their fake purchases and product listings with the old Google billing data types. Those types are moving to new names, so the test suite no longer fits the rest of the project. The tests should use the current types, so they compile and keep checking purchase handling, restore and price display exactly as before.

The rule tests push fake purchases into GoogleIABEventListener.m_purchases as GooglePurchase objects carrying only a productId. They then run Host.Frame() and assert on store.HasProduct. In order, they check that car3 is granted, that car1 is not granted before RestoreProducts is called, and that car1 is granted after it. The job tests do the same for m_skus with GoogleSkuInfo, setting productId and price, and then check the text shown in packPrice. The purchase and SKU types these lists hold are probably being renamed to GoogleIABPurchase and GoogleIABSku. The tests have to follow, because an object initializer naming the old type will not compile.

The fix is a plain rename in every place the tests build these objects. The productId and price fields stay as they are, and so do the assertions. I keep the test logic untouched so the tests still lock in the same behaviour. A purchase arriving before a restore must not grant car1, and the price string "0,99 €" must reach the pack page unchanged. Other files that refer to the old type names probably need the same rename, and I should search the project for any I miss.